The test suites reach the game's central game object through reflection in more than one way. In one test file it is fetched with F<GameObject>(g, "currentGameObject"), with the private field name written out inline. The menu tests have their own private helper that does the same lookup. The state helper in the shared runner has a third copy. If that field is ever renamed, several places break, and each one is easy to miss. I want one shared way for every test to get the game object, so the field name lives in a single place.

Today the shared runner, GameRun, has a State helper that calls Field<GameObject>(game, "currentGameObject").CurrentGameState directly. MenuTests carries its own private static GameObjectOf that wraps the same Field call. This test file reads the object inline through the F<GameObject> shorthand at each use site: the level number check after flying to the next level, setting CurrentLevelNumber before a level, the Paused check, and the two score-attack state checks. That gives two helper copies of the string "currentGameObject" plus five inline uses. A rename of the private field in Game1 would not be caught by the compiler and would fail at runtime in scattered spots.

I am moving GameObjectOf into GameRun as a public static method next to Field, and having State call it. Then I am removing the private copy from MenuTests and pointing every caller in both test files at GameRun.GameObjectOf. An alternative would be to keep the F shorthand and put the field name into a constant. But MenuTests already established the helper-method shape, and a method also carries the type, so callers stop repeating <GameObject>. I am leaving the other F lookups here alone, such as currentUFO, currentEvents, currentMenu and currentEnemies. They are separate fields, and folding them in would grow this change beyond its purpose.

Behaviour should not change. The helper returns the same object reference, so assigning CurrentLevelNumber through it still changes the live game. No new test is needed. The existing level, pause, score-attack and menu tests should pass unchanged, and that shows the shared lookup resolves the same field. I still need to check that no other test file has its own copy of this lookup.